The Cores controller keeps the SQL parameter array and the data reader as shared state across calls. If the listing query fails before its reader is opened, the cleanup either crashes on a null reader, hiding the real error, or closes a reader that belongs to another call. Each call should use only its own resources, so failures show up cleanly.

Right now the listing method assigns `objSqlParameter` and `dr` without declaring them, and the insert/update-style methods assign `objSqlParameter` the same way. So both are probably class-level members shared by every call on the instance. The finally block calls `dr.Close()` and `dr.Dispose()` with no check. The existing comment already admits the problem. If `ExecuteReader` throws, `dr` is either null, which throws a NullReferenceException from finally and masks the original exception, or it is a reader left over from another call. Closing that leftover reader can disrupt unrelated work if the instance is shared.

I'll declare `objSqlParameter` and `dr` as locals in the listing method, with `dr` starting at null, and guard the close/dispose with a null check. In the two methods that build parameter arrays of size 3 and 2, I'll declare the array locally where it is created. Rewriting the comment alone would leave the cross-call sharing in place. I still need to check whether the shared members are used anywhere else before removing them. A test should force `ExecuteReader` to fail and assert that the original exception reaches the caller, not a NullReferenceException.